LoginScene no longer compiles against the current dialog classes. Its confirmation dialogs hand back the pressed button as an int, and the scene compares that number directly to the Yes value of the result enum. The scene needs to build again, and every Yes/No confirmation on the login screen must still act only when the player actually chooses Yes.

Dialog.Callback is declared as (Dialog dialog, int result). Dialog.Result is an enum with Ok = 0, Yes = 1 and No = 2, and SystemDialog inherits it. In four callbacks LoginScene writes `result == SystemDialog.Result.Yes` directly. C# has no implicit conversion between an enum and an int for ==, so each of these lines is a compile error. The four callbacks are the UIID reset that also calls NetworkManager.UpdateUiid, the KrkGuide link, the device change, and the download-data clear.

I could change the delegate to take a Result, but Close(int) and every other caller pass a plain int, so that change would spread well beyond this scene. Dialog.RESULT_YES would also compile, but the cast `(int)SystemDialog.Result.Yes` keeps the enum name visible at each call site and touches only this scene. Other scenes probably use the same comparison pattern and still need a look. A test should confirm that closing each dialog with Yes (1) runs its branch, and that No (2) and Ok (0) do not.